The test of a terror fight's win only checks that the result screen's reward rows match the expected text. It never checks that the user's money actually grows by that amount. When a terror's result passes its rewards on through Next, no rows are expected, yet the assertion still compares the shown value. The test should confirm that the win really credits the shown reward, and check rows only when they are expected.

Today the helper runs the fight through the globe and the taps. It collects the reward counts from any MissionRewardItem and GetResourceItem on screen into `shown`, asserts the FightFinishInfo winner, and then asserts `rows ?? shown` equals `shown`. For a null `rows` that last assertion compares `shown` with itself, so it checks nothing. For a non-null `rows` it only checks the display, not the user's balance. A UI that shows the right number while the server or client credits something else would pass.

I'll use Run's storage callback to record `UserInfo.GetUserInfo().GetMoneyCount("1")` before the fight. Afterwards, only when `rows` is non-null, I'll assert that `shown` equals `rows` and that the balance difference, as a string, equals `rows` too. When `rows` is null, as for a terror whose Next passes the rewards on as they come, those rewards aren't claimed, so I skip both checks and leave only the winner assertion. A comment should explain that. Comparing the delta as a string assumes `rows` is a single number, which probably holds for the callers that pass it.